The garage scene tests still tolerate a missing loading scene. When a test asks for SceneLoading or SceneLoadingChallenge and that scene is not registered, they accept the "couldn't be loaded" error, drop it, and pass. The scenes now exist, so this leniency only hides real failures. The tests should require the scene load itself, with no error allowance.

In GarageTests, the helper AssertAsked checks whether Engine.HasScene knows the scene. If it does, the helper expects a "[scene] name" log line. If it does not, it expects the "[error] Scene 'name' couldn't be loaded" line and decrements Engine.errorCount so the run stays clean. Three tests use it: after OnEnviNextClicked, after the challenge back button, and after ChallengesManager LoadChallenge 4. That fallback made sense while those scenes were built on another branch. Now it means a broken or unregistered loading scene still passes, because the error is expected and then erased.

I'll remove AssertAsked and assert Logged("[scene] SceneLoading") and Logged("[scene] SceneLoadingChallenge") directly. I'm not keeping a softer version of the helper, because any branch on HasScene keeps the same loophole. The same cleanup happens elsewhere. HomeTests now just expects sceneName to be SceneGarage. RaceTests stops registering a stub home scene. It also seeds prefs by loading SceneGarage instead of invoking LoadVehData through reflection, and it drops the resize of the challenge-direction array. The bike builders assume their components already exist. So in these tests, a scene that can't load now shows up as a test failure instead of being silently accepted.